Loading and saving game progress still goes through the Boo runtime just to build the PlayerPrefs key names, such as "best_time_save_" followed by a slot number. We want the project to stop depending on the Boo runtime so it builds as plain C#. Players' existing saves must keep loading. Best times, owned cars, unlocks, race wins, unlock codes and leaderboard times all have to be read from and written to exactly the same keys as today. Otherwise an update would silently wipe everyone's progress.

In simple_racing_3d, the load routine and the save routine each loop over a set of arrays: best_time_save, auto_proprieta, sblocco, vinto_gara, codice_sblocco and tempo_gara_classifica_rec. For every slot, each loop builds a PlayerPrefs key with Boo.Lang.Runtime.RuntimeServices.op_Addition, passing a string prefix and the int loop counter n. Everything is stored with SetFloat and read back with GetFloat. The integer arrays are cast to int on the way in, and a comment stresses that GetInt would miss these keys. The only Boo use in these loops is that dynamic string-plus-int helper. Nothing about the values themselves depends on it.

Native C# concatenation does the same job. Writing the prefix literal plus n compiles to a string concat with n's string form, and that gives "best_time_save_0", "tempo_gara_classifica_rec_499" and so on. I could also use string.Format, interpolation, or a small key-builder helper. The plain + keeps each call closest to what is there now and leaves less room for a formatting difference, so I'll use it. The values, the Get/SetFloat pairing, the int casts, the loop bounds and the default handling all stay as they are. That includes unset best times becoming 9999999 and defaults for only auto_proprieta slots 0..3.

The real risk is key drift. If the new concatenation produces even one different character, every saved value reads as 0 and progress is lost. The counters are non-negative ints, so there is no sign to format, and int-to-string gives plain digits with no padding. I expect the Boo helper produced the same text, but I want to confirm that before I trust it rather than assume it. Culture settings are worth a thought. For non-negative ints the digits come out plain under ordinary cultures, so I don't expect a difference.

These calls use the fully qualified Boo name, so this file may not have a using directive to drop. The other partial part of simple_racing_3d imports Boo.Lang, and that import should go. The menu script also imports Boo.Lang.Runtime and uses op_Addition. It reads codice_sblocco_ keys in its own loop and builds resource paths like "menu/card" + lingua and "menu/Materials/car" + v_int + "0". Those need the same conversion. The campionato script imports Boo.Lang.Runtime too, and its using line should come out. UnityScript.Lang is a separate matter and stays for now. I'll also search the whole project for any remaining RuntimeServices or Boo references, and check that the Boo assembly can be dropped from the build.

The shared keys matter especially. The menu script reads codice_sblocco_ and this file writes it. If one side changed format and the other didn't, the menu would show the wrong unlock animation. Converting both sides together, and making them produce identical text, avoids that.

A test should pin down the exact key strings. For a few representative n values, including 0, a two-digit slot and the top index of each loop, I'd assert that the built key equals the literal expected text. A second test would seed PlayerPrefs under the old-style keys, run the load routine, and check the arrays come back with those values. That includes a best time of 0 turning into 9999999. Then I'd save, reload, and compare the data after that round trip. Finally, the menu's codice_sblocco read should see what the save routine wrote.